Loading the responsibility matrix from Excel and running the permissions has several rough edges. A workbook whose extension is in capitals, such as .XLSX, is not recognised and cannot be loaded. If reading a sheet fails, the OLE DB connection is left open and the file can stay locked. During a run, the user can still press Execute again or edit the grid that the run is reading from. Error logs in the group-clearing step often come out empty. The tool should accept any extension casing, release the workbook even when reading fails, stop input during a run, and log useful errors.

The Excel loader chooses its connection string by comparing Extension against lowercase literals such as ".xls". A file named with capitals matches none of them, so the format string stays empty and the open fails. I plan to lowercase the extension once with ToLowerInvariant, using a null-conditional call so a missing extension still falls through the existing null check. That is simpler than adding uppercase variants to each comparison. The invariant culture keeps the result independent of the user's locale.

In the same method, the OleDbConnection and OleDbCommand are created and Close is called only at the end of the try block. If Open, the sheet query or Fill throws, for example because the sheet name is wrong, control jumps to the catch block and the connection is never closed. I will wrap the connection and command in using blocks so they are disposed on every path. I will keep the explicit Close, since it does no harm. The query text and the bracketed "[Sheet$]" addressing stay as they are.

The execute handler runs its work off the UI thread so the window keeps repainting. That also means the Executer button and the matriceData grid stay live, and a second click or an edit to the grid can overlap a run that is still reading the grid. I will disable Executer and make the grid read-only before the stopwatch starts, then restore both after the completion MessageBox. In the group-clearing code, the catch logs only exception.InnerException, which is usually null, so the log line is blank. Falling back to the exception itself with ?? fixes that. Tests should cover loading a file with an uppercase extension, a missing sheet name followed by reopening or renaming the same file, the button and grid being locked during a run and restored afterwards, and a clearGroup failure that has no inner exception still writing its message.